The sub-segment classes count themselves as one entry before any field is read, so a record reports Anzahl 1 even with no UV reason, and 2 when one is present. Anzahl should count only real UVGD entries, starting from zero, so consumers see accurate counts.

Right now the constructor sets MaxAnzahl to index + 1 and Anzahl to 1, treating the sub-segment itself as an entry. In the sibling classes, SetUvGrund raises Anzahl when UvGrund is non-empty, so a filled record ends at 2. The default branch, which handles unknown or missing versions with the 33-length layout and no UVGD, keeps Anzahl at its starting value, which today is 1. That offset is the mismatch: Anzahl should mean the number of actual UVGD entries. I start it at 0 here and in the sibling classes so the convention is the same everywhere. MaxAnzahl stays at index + 1, because it sizes the field helper and is separate from the count.

The comment on the default branch also has to say 0. Any caller that subtracts one from Anzahl or compares it to 2 probably needs a look. Tests should check three cases: an unknown version gives 0, a record with an empty reason gives 0, and a filled reason gives 1.